Invoices generated here leave each concept's ObjetoImp field unset. Under CFDI 4.0 every concept has to declare whether it is a tax object, and these concepts carry transferred taxes. The wanted outcome is concepts that state they are subject to tax, so the invoices validate.

The concept-building loop in generacionfactura fills ClaveProdServ and ClaveUnidad from comprobantesDAT.Conceptos, and Descripcion from item. It then sets DescuentoSpecified to False and works the tax-inclusive ImporteTotal back into Importe using the rate. ObjetoImp is never assigned, so the serialized concept probably carries the enum's default value, or none at all. The invoice is then rejected, or it is inconsistent with the traslado taxes each concept carries.

Every concept here is taxed, so I set ObjetoImp to c_ObjetoImp.Item02 ("sí objeto de impuesto") right after ClaveUnidad. A per-line value from comprobantesDAT would be more general, but that data exposes no such field, and these lines always compute a tax. A parallel generacionfactura file builds xComprobante the same way, so it needs the same assignment. A test should confirm that every generated concept serializes ObjetoImp as "02".